Percent-sized columns in the designer list box come out the wrong width. A column set to 50% should take half the available width, but today the result depends on an unrelated window-size setting. Percent columns need to resolve as a true fraction of the available width, so layouts match what users specify.

The column layout code turns a percent value into pixels in two places. One is the first pass, which adds percent columns to fixedWidth so the star columns can share what is left. The other is the final width switch. Both compute availableWidth times Math.Max(0, specifiedValues[c]) divided by MinWindowSize. That divisor looks like it was picked up by mistake, because a percentage has to be divided by 100. Unless MinWindowSize happens to be 100, every percent column is scaled wrong, and so is the space left over for star columns.

I'll divide by 100.0 in both places so the first pass and the final widths stay in step. Using a double literal also keeps the math in floating point. When availableWidth is 0 or less, the code still counts the column with the stars and resolves it to 0, and that part doesn't change. A test should check that with 400 available, a 25% column gets 100 and one star column gets the remainder. It should also check that a negative percent clamps to 0.